In SimMixer and SimReceiver, the fields that store the captured hold altitude are named after speed (spdSave, spdSave1), and SimReceiver's per-channel output is called f1. These names mislead anyone tuning the autopilot. The fields should be renamed to say what they hold, with behaviour unchanged.

In SimMixer, spdSave holds no speed. When spdOld is non-zero, the code resets spdOld to 0 and stores mctx.transform.position.y in spdSave. It then feeds spdSave minus the current height into vLevelPID as the error. So the field is the latched target altitude. spdOld and the vertical speed read into vSpd are the speed-related state. The name makes the height loop read like a speed loop. I'm renaming it to holdHeight. SimReceiver gets the same treatment: spdSave1 plays the same role there, and f1 becomes channelValue. Using holdHeight in both classes makes the parallel clear.

This is a pure rename. The latching condition, the PID call and its arguments stay the same. spdOld keeps its name because it really does track speed state. SimReceiver's own spdSave is also left alone; what it holds still needs a look. Both fields are private, so nothing outside the classes should break, but I'll grep to confirm. A behavioural test isn't really needed. At most, a hover regression check should show the same hold altitude after the stick returns to centre.